Quest triggers in LeaveNestPanel pass bare magic numbers (13 and 14) to QuestManager when a child goes to college or gets a job. Readers cannot tell which quest action is meant, and the codes can silently break if the numbering changes. The calls should say what they mean.

Right now, in the college branch (which also raises happiness by 5, marks the child for removal and sets characterType to 3), the panel calls QuestManager.instance.HandleQuestRelatedAction(13). The job branch shows the "Off to Work They Go!" popup, sets characterType to 4 and calls it with 14. Nothing at the call site says what 13 or 14 mean. I'll pass named members of the eQuestActionType enum instead: childToCollege and childToJob. I keep the enum rather than adding local constants so the names live in one place alongside the quest system.

I need to confirm that eQuestActionType has these members with values 13 and 14, and that HandleQuestRelatedAction accepts the enum, or has an overload for it. If it only takes an int, an implicit conversion won't compile. Other callers in the project that still pass ints probably need the same treatment. A test should check that sending a child to college or to a job still fires the same quest action as before.